A C-like profile's L0 does not survive a save and reopen with its decimals. Saving 2.864 m brings back something like the float's 2.86399984 instead of 2.864. The other fields of the same record round-trip cleanly, so L0 should load with the same precision they do.

When a C-like profile record is read, every neighbouring field (Wx, Wy, Au and the rest) passes the raw float from the record through Module1.eyo first and then scales the double result by the unit factor. L0, at offset 164, does it in the other order. It multiplies the raw float by CmFactor, narrows that product back to float, and only then calls eyo. The narrowing puts the metre value back into float precision. So whatever eyo does to clean up a stored float probably works on the wrong number, and the float error in the metre value survives as 2.86399984.

I will move L0 onto the common pattern: eyo on the raw stored float, then CmFactor applied to the double. I won't try to adjust the existing expression, because the narrowing cast is what loses the digits, and keeping the order would keep the problem. The record comparison helper probably has to cover this field as well; that still needs a look. A test should store L0 as 2.864, save, reopen, and assert 2.864 to 12 decimal places.